The external-reference temperature test is flaky on slow or busy machines. It waits until the probe and controller read 40 °C, then immediately asserts that the block is at 40.2–40.3 °C. Sometimes the block hasn't caught up yet, so the test fails spuriously. It should pass reliably without losing its meaning.

Right now the test sets TempReference to External and a target of 40. It waits up to 30 for ext.PVRawCelsuis and c.PV to both be within 0.01 of 40. After that it asserts once that Board.BlockTemperature is in the range 40.2 to 40.3. The probe is a Pt100 that reads 40 °C when the block is at 40.24 °C. Those two readings and the block temperature don't necessarily become consistent at the same moment, because the probe's reading comes in with each poll, and on a loaded machine that poll can land later. So the one-shot range check can observe a block that hasn't settled yet.

I'll put the block condition into the same WaitFor predicate, so all three values have to agree at once within the same 30 timeout. The bound becomes |BlockTemperature − 40.25| < 0.05, which is the same 40.2–40.3 window, but the bounds are now exclusive. I'll also update the comment to say the block settles there, not that it is there immediately.